The registry field that holds storey levels (the per-floor name and relative elevation) is called `profileNameAttributes`. That name suggests profile names rather than levels. It misleads anyone reading the level-import code, the column floor-name lookup, or the job-vs-CAD level matching. Rename it so the name says what it holds, with no change in behaviour.

The dictionary keyed by floor index stores an AttributeStruct for each storey: its name, and a doubleValue that the reader reduces by the base level. The reader fills it, adds a synthetic storey 3000 higher when only one exists, and builds NamedValues from it. GetAttributeName returns the storey's name for columns' FloorName, and returns "" when the index is missing. The config dialog compares its values against the job's floors. Nothing about "profile names" is involved, so the current name is simply wrong. I'll rename it to levelAttributes rather than add an alias, because a second name for the same dictionary would keep the confusion alive.

This is a pure rename. Every reference has to move together: the field declaration and GetAttributeName's lookups and doc comment, the reset in the reader, the insert/update logic, the single-storey padding and the NamedValues build, both cadLevels queries in the dialog code, and the test that assigns an empty dictionary. After that, I'll grep for any leftover profileNameAttributes. The existing test should still pass unchanged apart from the name. That confirms an empty CAD level set still syncs.